The socket-process classes convert protocol IDs to handler slots by subtracting a hard-coded 4000, and some register handlers with bare numeric IDs. The offset should come from the shared protocol ID definitions, so that registration and dispatch cannot drift apart from the ID table.

In StoreSocketProcess, SetPEHandler subtracts the literal 4000 from the incoming index and rejects anything below 0 or at or above eventMaxLimited. SocketProcess does the same with m_iData[0] to find the handler for an arriving packet. The comments explain this as "IDs start at 4000", but nothing ties that number to the protocol ID table. The first ID, the connected message, is defined in IK as CONNECTED. FriendsSocketProcess already subtracts IK.INFO_CONNECTED. I'll use (int)IK.CONNECTED here and in the other socket processes, so every offset names its origin.

The bounds checks and log messages stay as they are. Only the base changes. That holds only if IK.CONNECTED really equals 4000, which I still need to confirm. Otherwise every slot shifts. Registration and dispatch must use the same expression, or replies land in the wrong slot. A good test registers a handler for IK.CONNECTED and checks that it lands in slot 0 and that a packet carrying that ID reaches it. It should also check that IDs one below the base, and the base plus eventMaxLimited, are rejected.